The File menu has no automated tests. Read Data, Save Data and Read and Overlay each open a modal open or save file dialog, and nothing drives those dialogs from a test, so these commands go unchecked. I want tests that run them against small, known .spu files and check the results: the spectrum arrays and point count after a read, a save followed by a re-read that gives back the same values, a file with a header but no data rows reporting that no data was found, and an overlay read landing in the next slot.

The test fixture can already run code on the UI thread, wait for a condition with WaitUntil, and answer a modal form it expects with Answer, which takes a predicate that picks out the form and an action to run on it. What it cannot do yet is fill in a file dialog, and it has no way to make a test input file. In a FileTests class I want to write a .spu file, click miReadData, miSaveData or miReadOverlay, and assert on gSpectra, gDataArray, gRefArray, gNumOverlays and gstrUserMsg.

To recognise the dialog I'll use what is inside it rather than its type: some nested control is a ComboBox with DropDownStyle DropDown, which is the editable file-name box. The action puts the path in that box and clicks the first button whose text contains "Open" or "Save", so one helper, AnswerFile, covers both kinds of dialog. SysParamDlg probably also has an editable combo, so I exclude it by type. I need a recursive Controls helper because the combo and the buttons sit inside nested containers. Matching on "Open" or "Save" depends on the English button captions. If the dialog's fields turn out not to be exposed as ordinary controls, this approach needs another look.

WriteSpu builds the file the way the program writes its own files. It writes nine quoted header lines and then a blank line, which together make the ten lines that the helper's doc comment speaks of. Each row then holds a wavelength starting at 400 nm in 10 nm steps, a value and a reference, separated by tabs. With twenty values this gives a MaxX of 590, and with empty arrays it gives a file with only the header, which is what the "no data" test needs. The file goes into the fixture's Dir, and the helper returns the full path so it can be passed straight to AnswerFile.